The common helpers that the import code relies on (EnumList, Session and the rest) no longer sit in a standalone BLLCommon namespace. They now live in a BLLCommon container inside the BLL namespace. The import classes for the Iran Khodro, Saipa Yadak and similar sources still open the old namespace and refer to EnumList unqualified, so the BLL project stops building. These files need to compile against the new location with no change in import behaviour or in the public method signatures beyond how the enum type is spelled.

Today this file opens BLLCommon with a plain namespace import. It takes the ControlDateToExportSubSystemToDocument parameter as EnumList.ControlDateToExportSubSystemToDocument in several import entry points: the commodity return factor methods and the two overloads that take a default supplier and warehouse. Since BLLCommon is now a type nested under BLL, a namespace import of BLLCommon no longer resolves. Every EnumList reference that leaned on it breaks as well. The sibling import files (the eshop buy factor, the return buy factor and the WooCommerce-based importer) have the same pattern and need the same fix.

I could just import BLL.BLLCommon statically and leave the parameter types alone. A static import does bring nested types into scope. But an unqualified EnumList is probably ambiguous with another EnumList reachable through the other usings, such as Resource or Resource.CommonClass; that still needs a check. So I keep the static import, because members like Session are probably used unqualified in method bodies. I also write the enum parameter as BLLCommon.EnumList.ControlDateToExportSubSystemToDocument. Inside namespace BLL that name binds to the nested type without any ambiguity. The enum itself is unchanged, so callers passing values stay source-compatible as long as their own imports are updated too.

In the other files I also drop usings that no longer resolve or are unused, such as BLLCommon.Enum, the static Session import, SaipaYadak and WooCommerce. The real test is a clean build of BLL and its callers. After that, a quick run of one import path should confirm that date control still behaves as before.